The level-checking behaviour that finds the countdown, picks the pig head, runs the victory coroutine and polls for remaining enemies is buried under explicit casts that do nothing. Examples are casting the result of `GameObject.Find` to `GameObject`, casting `PlayerPrefs.GetInt` to `int`, writing `(float) 10` for wait times, passing strings `as object`, and a double cast just to test an object for truth. This noise makes the script hard to read and review. I want it to read like ordinary Unity C# with exactly the same runtime behaviour, in line with the similar cleanup across the other gameplay scripts.

Today `checkAll` works. In `Start` it hides the `CountDown` object, reads `livelloSelezionato`, scans all `GameObject`s, and chooses a head through `cambiaTestaPig`, falling back to "Bob" when `testaSelezionata` is empty. A countdown coroutine cancels the `verificaNumeroNemici` invoke, shows the countdown, waits and starts `vittoria`. `vittoria` increments the level, raises `livelloMaxRaggiunto` if needed and reloads the active scene after a short wait. `Main` schedules `verificaNumeroNemici` with `InvokeRepeating`. Nearly every expression in this flow carries a cast that restates a type the compiler already knows.

Each cast can go because of a specific rule. `GameObject.Find` already returns `GameObject`, and `PlayerPrefs.GetInt` already returns `int`, so the `var` locals keep the same types. The integer literals passed to `WaitForSeconds` and `InvokeRepeating` convert implicitly to `float`, so 10, 2, 2 and 1 mean the same as before. `"Bob" as object` and `GetString(...) as object` can become plain strings. That holds whether `cambiaTestaPig` takes `object` or `string`, but I should look at its signature to make sure no other overload would now be picked. The `(bool) ((UnityEngine.Object) porkPiatto)` test becomes `if (porkPiatto)`, which goes through the same implicit bool operator on `UnityEngine.Object`.

I am deliberately not rewriting that check as `porkPiatto != null`. Unity's implicit bool conversion is the exact operator the old double cast invoked, so using it directly keeps the meaning identical. A null comparison would probably behave the same here, but it is a different code path, and I want zero behavioural change. For the same reason I leave in place the casts that do real work: the `(GameObject[])` cast on `Resources.FindObjectsOfTypeAll`, the `(GameObject)` casts on `Resources.Load` and `Instantiate`, and the `RuntimeServices.op_Addition` string building. Those return `Object` or `Object[]` and need the downcast, and replacing the string helper is a larger change than this cleanup.

The edge cases are mostly about overload resolution and implicit conversions. Int-to-float is exact for these small literals. The one spot worth a second look is `cambiaTestaPig`, as noted above. The sibling scripts (`inverter`, `moltiplicaBottoni`, `MusicSingleton`, `istruzioniManina`, `nuvola`) get the same treatment, and `nuvola` still has `((Component) this)` casts on lines that are otherwise left alone.

Nothing should change at runtime, so verification means the project compiles cleanly and a level plays through the same as before. The countdown starts hidden, and the default "Bob" head appears when no preference is set. The platform head is swapped in when the resource loads and skipped when it does not. After the 10-second countdown the level index advances, `livelloMaxRaggiunto` only ever grows, and the scene reloads after the 2-second victory wait. Enemy polling still begins after 2 seconds and repeats every second.